The drive communication code no longer builds against the current MbusMaster wrapper. Every status check after an MbusMaster call (opening the serial protocol, the identity read of input registers, the user-function requests for write SDO, read SDO and scope data) still refers to the old success code. A leftover import of MbusMaster as a namespace elsewhere also breaks the build. I want these checks to use the wrapper's current success code, so that connecting and the SDO and scope transfers again tell success from failure correctly and report the same errors as before.

Today each MbusMaster call in this class returns an int status, and the class compares it with (int)MbusMaster.ErrorCode.MbusMasterERR_NO_ERROR. This happens after mbusMaster_openSerialProtocol, after the identity read through mbusMaster_readInputRegisters, and after the four user-function requests that send a command, write an SDO or read one, and fetch a scope data segment. Any other value is logged through mbusMaster_getErrorText. It then leads to a failure: a thrown exception or Disconnect on connect, or a failure value of ENU_MbusComStatus returned by the transfer methods.

The wrapper's error codes now live under MbusMaster.ErrCode, and the success member is FTALK_SUCCESS. The old ErrorCode name therefore no longer resolves. Another file also still has `using MbusMaster;`. That probably worked while MbusMaster was usable as a namespace, but it fails now that MbusMaster is used as a class holding the nested enum, so that directive has to go. Other files may reference the old enum too, and I still need to search the project for any remaining ErrorCode uses.

I could add a local constant or a helper such as IsOk(status) to hide the enum name. That would make a future rename a one-line change. But the class already casts the wrapper's enum inline everywhere, and the wrapper is where the truth lives. So I keep that pattern and only point each comparison at ErrCode.FTALK_SUCCESS. Every check stays a plain inequality against one success value. The failure branches, the log text from mbusMaster_getErrorText and the returned ENU_MbusComStatus values do not change.

The one edge case that matters is the value itself. The checks only work if FTALK_SUCCESS has the same number the native calls return on success, probably 0, as the old MbusMasterERR_NO_ERROR likely did. I should confirm that in the enum definition. If it differs, every connect attempt fails the open check, which closes out the handle, and every SDO and scope call reports FailToSendWriteSdoCmd or similar even on a healthy link. I also note that the read-SDO path returns FailToSendWriteSdoCmd on failure. That is existing behaviour, and this rename does not touch it.

For verification, the first bar is a clean build with the import gone. Beyond that, a test should confirm that a successful open followed by the identity read of two registers from address 5 gets through the connect path. A forced failure, such as a bad port name, should take the error branch and leave the handle at 0. With a stubbed or real slave, the send-command, write-SDO, read-SDO and scope-segment methods should return success on a good reply and their existing failure statuses when the wrapper returns anything other than FTALK_SUCCESS.